When a manifest can't be read, the orphaned-object survey is marked incomplete. The sweep still deletes the objects it classified as orphans, even though some of them may be referenced by the manifest it couldn't read. With an incomplete survey, the sweep should only report orphans and delete nothing, as the purged-deletion path already does.

At present, when the survey hits a manifest it can't read, it logs that through LogUnreadableManifest, sets complete to false, and carries on. The comment there says SweepAsync still runs and only DeletePurgedAsync refuses to delete. In SweepAsync the delete loop is gated on apply alone. So an object referenced only by the unreadable manifest looks unreferenced, ends up in orphans, and gets deleted. An incomplete survey means the orphan set can contain live objects, so deleting from it is wrong.

The smallest fix is to gate deletion on apply and survey.Complete together. The count and byte total are still computed before that check, so the report keeps them. I also want to rewrite the comment so it describes the new behaviour. I'd rather not abort the whole sweep, because reporting is still useful when some manifests can't be read. The deleted and failed counters then stay at zero. I should check whether the result or logs make clear why nothing was deleted. A test should make one manifest unreadable, run the sweep with apply set, and assert that the orphans are still reported but none are deleted.